The quest party-select screen, the one with the helper list and the party slider, is built without a formation screen, so a player who wants to rearrange the party from there has nowhere to go. The party menu also offers only fortify. Every other row (formation, evolution, sell, catalogue) leads nowhere. The party-select screen needs a working formation screen, and the party menu needs a real screen behind each row, so that party editing can be tried and tested from both places without exceptions.

Today this builder sets up the helper rows and the party slider inline. For each of "Skill" and "LeaderSkill" under the row's user node it makes a "Title" and an "Explanation" label, plus a "TitleNone" label on "LeaderSkill". It then builds a PartySlider by hand: the "Grid" node, the "Outline" stretch, the "Prev" and "Next" buttons with their TweenPositions, and the "Paging" manager with its "PagingIcon" prefab. It then assigns rowPrefab and descriptionRowPrefab and never sets a formation prefab on the screen.

The formation screen that the party menu is about to build needs the same slider and the same skill block on its own rows. Copying those inline lines a second time would let the copies drift apart. So I'm pulling them into shared helpers. Slider(t, prefabs) returns the slider for contents.slider. Skills takes the row's HelperThumbRowContents and the user node. Then I set screen.formationPrefab = FormationScreen(prefabs, info) here as well. One edge: Skills gets the row's HelperThumbRowContents, so that component must already be on the row when it is called, or the helper receives null. I need to confirm the order in this builder. FormationScreen will also now be called from both this screen and the party menu. I should check that building it twice under the same prefabs parent, with the same node names, doesn't collide with anything the code looks up by name.

The menu side and the tests change alongside this. The test harness opens the Menu scene, taps the footer's party button and a row, and records every logged exception. A test should open each party row and reach the formation screen from here, then confirm that each screen becomes enabled, its deck thumbs load, and no exception is logged.